The base URL list pages its results incorrectly. Its row count filters on VPNAME through a bound parameter, but the shared pagination routine runs that count without the command's parameters. As a result, the page count and paging header do not reflect the rows that belong to the current name, and the same fault affects other parameterised lists. Page navigation on these lists should be built from the real filtered row count.

Today ImplLstBaseUrl builds a command with m_NewCmd that carries the VPNAME parameter. It then hands GetPagination the count query "SELECT COUNT(*) AS NUMELMNT FROM BASEURL WHERE VPNAME = ?" along with that command. As the note I am writing says, GetPagination runs its count SQL without the command's parameters. So the placeholder never gets its value, and the paging header does not come from the filtered count. The same pattern is in ImplBATCH, whose count is built from a FROM/WHERE string, and in ImplRTRANSACTIONS, whose count SQL is passed in. I am fixing all three the same way.

I could change GetPagination so it honours the command's parameters. That routine is shared, though, and other callers probably depend on how it behaves now. It is less risky to wrap it locally. A private m_GetPagination sets p_oCmd.CommandText to the count SQL, executes it with the bound parameters, reads NUMELMNT as a Long and closes the recordset. It then calls GetPagination with a constant query, "SELECT <n> AS NUMELMNT", that needs no parameters. That query needs " FROM DUAL" unless Dsn_FiType is 1, so it works on both database kinds. The command's CommandText is overwritten, but the caller sets the list query right after, so that does no harm.

A NULL or missing NUMELMNT would make CLng fail. COUNT(*) always returns one row, so that should not happen. A test should seed BASEURL rows under two VPNAME values and check that the pagination header for one name reports only that name's rows. It should run on both database types so the DUAL branch is covered.